The settings controllers read saved preferences into a local named `@int`, which says nothing about what the value means. In the emote animation switch setup, rename that local so it describes the stored switch state. Behaviour must stay exactly the same.

In SettingEmoteAnimationConfigCtrl's setup code, I read PlayerPrefs "SETTING_EMOTE_ANIMATION_SWITCH" with a default of 1. The result goes into a local called `@int`, which is then assigned to m_SwitchSlider.value and compared against 1 to choose the on/off label. The `@` prefix only exists so a C# keyword can be used as an identifier. It is legal, but it tells the reader nothing, and the same pattern shows up wherever a PlayerPrefs read goes into a local. I'm renaming it to switchValue, matching the savedAutoFlag rename happening in AccessoryAutoSelectDialog.

This is a pure rename. The key, the default of 1, the slider assignment, the `== 1` check and the onValueChanged listener all stay as they are. I considered changing the type to bool or skipping the local altogether. I'm not doing that: the slider needs the numeric value, and the local keeps it to one PlayerPrefs read.

No test needs to pin down anything new beyond confirming that the switch still starts on when the key is missing. I'll also grep for any remaining `@int` locals in other files.